The email helper files in the Email namespace carry leftover using directives for namespaces and libraries they no longer touch, such as BoletoNetCore, chamado, gerenciadores and a Enumerador alias. This clutters the files and ties them to unused dependencies. They should import only what they use.

This email class opens with a long run of using directives. Several of them probably no longer back anything in the body: SyriVia.Classes.AcessoDados.Cabecalho, BoletoNetCore, Funcoes.Chamado, Gerenciadores.Financeiro, Gerenciadores.ContaReceber and the Enumerador alias pointing at AcessoDados.Enumerador. Sibling email files carry the same kind of leftovers, BoletoNetCore among them, so I am cleaning them up together. The directives still in use stay in place: QRCoder, Newtonsoft.Json, AcessoDados.Financeiro, AcessoDados.Cadastros, AcessoDados, System.Net.Http and Funcoes.Certificados.

I want to drop only directives that have no references in the file. The compiler or IDE analyzers should confirm this rather than my guessing. The alias needs the most care. If anything still writes Enumerador.X, removing the alias could make that name resolve to a different type or stop compiling, so I need to search the file for it first. Removing a namespace can also change extension-method resolution. The real test is a clean build of the project with no new errors or warnings, and the existing email sending should behave the same.